The record set code in the Oracle classes, and in related ODAC, SDAC and PgDAC files, is full of casts that do nothing. Calls on `this` are wrapped as `((TMemData)this)` or `((TCRRecordSet)this)`, calls on local record sets are cast to `TCRRecordSet` to reach `Open`, `Close` or `GetNextRecord`, and `null` arguments are written as `(TCRCursor)null`. These casts make the code harder to read and suggest a dispatch choice that is not really there. Please remove the redundant casts so the calls read plainly, with no change in behaviour.

Across this class, calls to inherited members go through explicit upcasts. In the Oracle record set, `InitFields`, `FreeData` and `InitData` are called as `((TMemData)this)`. `Close`, `Open` and `NeedConvertEOL` are called as `((TCRRecordSet)this)`. Cursor cleanup passes `(TCRCursor)null` to `FCommand.SetCursor`. The object is already of the derived type, so each of these upcasts only restates the type hierarchy, and the null cast only restates the parameter type.

An upcast on `this` is not always a no-op in C#, and that is the main thing to check. If `InitFields`, `Close`, `Open`, `FreeData`, `InitData`, `NeedConvertEOL`, `PutRecord`, `UnPrepare`, `GetNextRecord`, `GetRecord` or `GetUpdateStatus` is non-virtual and hidden with `new` in a derived class, the cast picks the base version, and dropping it would switch the call to the derived one. Before I remove any cast I need to confirm that each of these members is either virtual with overrides, or not redeclared at all between the base class and the receiver's static type. If any is shadowed, I keep that cast. For the `null` arguments, `SetCursor(null)` and `new TIndexDef(null)` only compile and keep their meaning if exactly one applicable overload takes a reference type. I should check the overload sets. The compiler will report an ambiguity, but it will not warn if a different overload is silently chosen. The `(IntPtr)` cast on `LProp.InitPropSet` in the SDAC rowset opener is only redundant if that member is already `IntPtr`, so that needs a look too.

I am choosing plain removal over other options the code might suggest, such as rewriting these as `base.Close()`. `base.` would change dispatch for virtual members, which is exactly what I want to avoid. The goal is identical semantics with less noise. In `InternalOpen` one call ends up as `(this).InitFields()`. The extra parentheses are harmless but look odd next to the `this.InitFields()` elsewhere, so I may tidy it for consistency.

The same pattern shows up in the other units, and they should be cleaned in the same pass so the style stays uniform. That covers the expand logic on `FDataSet.FRecordData`, the change-notification and constraint-reading code on `FIRecordSet` and `OraIRecordSet`, the SDAC OLE DB record set, and the PgDAC stored-procedure parameter readers. In those files the receivers are mostly fields or locals, but in the SDAC record set they are `this`, so the shadowing check applies to the receivers' declared types.

Verification is mostly the compiler plus the existing behaviour. Open, reopen, fetch, close and dispose of Oracle record sets should behave exactly as before. So should EOL conversion for data types 107 and 117, the SDAC insert path that calls `PutRecord`, and the PgDAC stored-procedure description. Any test that exercises these paths should pass unchanged.